The codebase has redundant casts that add noise and make calls harder to read. Examples are a literal already of the right type being cast again, and a value cast to the type it already has. These should be cleaned up without changing any behaviour.

In the remote file upload routine, the call to RapiDll.CeCreateFile passes its security-attributes argument as (int)0. The literal 0 is already an int, so the cast does nothing except clutter a call that is already long. The nearby arguments are enum values cast to uint, and those casts do convert something. This redundant cast sits among them and makes it look like a conversion is needed when none is. Dropping it leaves the same int argument going to the same overload, so the P/Invoke signature and the overload chosen stay the same.

This is part of a wider sweep of redundant casts of the same kind. Examples are a string cast on ToString() and an Image cast on a new Bitmap passed to SetSettingsImage. I am removing only casts that are true no-ops. Casts that narrow or pick an overload stay. No test is needed beyond the build passing. The existing upload path should behave the same, with CreateAlways still replacing the remote file.